The Gecomaes helper in the 100C V5 Bll project still builds its query criteria with the old ComparisonOperator.Equal member. The shared criteria enums now spell the equality member Equals, so this file no longer matches and probably will not compile. It needs to follow the shared naming, as the other version helpers do, while the principal-depot lookup and the subscription-model search keep returning the same results.

This helper builds CriteriaComparison objects in two places. One finds the principal depot: it filters GetListDepot on EstPrincipal equal to true, takes the first result and throws if there is none. The other finds a subscription model that is not yet in ModeleAbonnementDico. That lookup ANDs together three conditions on Modele, AbonnementType set to AbonnementType.Modele, and AbonnementTypeTiers. Both places pass ComparisonOperator.Equal. The sibling helpers for I7_70, V10 and V3 are moving their own Equal, Eq and EQUAL spellings to ComparisonOperator.Equals at the same time. That tells me the enum itself is converging on Equals, and the old member in this file is probably gone or about to go.

The fix is to rename the operator at every call site here. This file already uses LogicalOperator.And and AbonnementType.Modele, so those need no change, unlike in V3 or I7_70. I will not add an alias or a compatibility member to the enum. The point is one spelling across every version, and an alias would keep the drift alive. I also need to check the rest of the file, and any helpers not yet updated, for other uses of Equal. One edge case: a member named Equals on an enum sits next to the inherited Object.Equals. It should still bind as the enum value in these argument positions, but the build will confirm that. A test should check that the principal depot query still filters on EstPrincipal equal to true and still throws when no depot is flagged. It should also check that the model lookup still requires all three fields to match.